The ExifView GPS editors still refer to the GPS sub-IFD under the old tag name. They look up the GPS sub-IFD under `ExifTag.GPS_SubIFD`, and the tag enumeration now uses EXIF-spec names. The other views are moving to those names too: `EXIFIFDPointer`, `InteroperabilityIFDPointer`, and GPS tags taken from `GPSTag`. Editing or clearing a GPS coordinate should keep working exactly as before. That means creating the GPS sub-IFD when a value is first entered, deleting the reference and value tags when the field is cleared, and dropping the sub-IFD once only the version tag is left. The code should use the pointer name that the tag enumeration now provides.

Two setters in this class share the same GPS logic: the string-based one inside a Do loop and the one that takes a value object. Each checks whether the page IFD `_oIFD` already holds the GPS pointer tag. If the tag is missing and the new value is empty, they return True without doing anything. Otherwise, if the tag is missing, they add it with a fresh `New IFD("")`, and then they cast its value to an IFD. When clearing, they delete `_ReferenceTag` and `_ValueTag` from that sub-IFD. If the sub-IFD is then empty, or holds only `GPSTag.VersionID`, they delete the pointer tag as well; either way they raise Dirty. Every one of those lookups uses `ExifTag.GPS_SubIFD`, which appears to be the only thing that needs to change.

The tag enum has been renamed to spec-style names, so `GPS_SubIFD` presumably no longer resolves. The other call sites are settling on `EXIFIFDPointer`, `InteroperabilityIFDPointer`, and moving GPS tags to `GPSTag`. For the GPS pointer I plan to use `GPSInfoIFDPointer`, which I believe is the name the enum now carries. One other caller uses `ExifTag.GPSIFDPointer`, so the enum probably defines more than one name for the same value, or one of the two names is wrong. I still need to open the enum and confirm that `GPSInfoIFDPointer` exists with the GPS pointer number, 0x8825.

I will not bring back an alias under the old name. The point of the rename is one vocabulary across the project, and the neighbouring files are already moving to it. I will not fold the two near-identical blocks into a helper either. That would widen a rename into a refactor, and the blocks differ in their loop structure. All eight uses of the pointer tag (exists, add, read and delete in each setter) have to switch together. If only some of them switched, one setter would create the sub-IFD under a different tag than the one it later checks.

A test should cover setting a latitude on an image without GPS data, which should create the pointer tag with the reference and value tags inside it. Clearing that latitude should remove the pointer tag entirely when only VersionID remains. Clearing a field on an image that has no GPS data should return True and leave the IFD untouched. A round trip through save and reload should show the pointer written under the expected tag number.